The update check crashes when the server's version reply is malformed. If the first field before "#" isn't a number, or a newer version comes back without the text after "#", an exception is thrown. Such replies should quietly show no update window, and a valid newer reply should still show it.

Right now the coroutine splits `download.text` on "#" and trims the first piece. It then calls `int.Parse` on that piece and compares it against `MyVersion`. If the number is greater, it reads `s[1]` and passes it to `GameManager.p.ShowUpdateWindow`. A non-numeric first field makes `int.Parse` throw. A bare version number higher than ours, with no "#", leaves `s` with a single element, so `s[1]` is out of range. Either way the check blows up instead of doing nothing.

I'll switch to `int.TryParse` into a local `version`. The window is shown only when parsing succeeds, `version > MyVersion`, and `s.Length > 1`. The length check sits after the version test, so malformed but older replies never reach it, and the `print(s[1])` inside stays guarded. I'm not wrapping the block in try/catch, because that would hide other failures. The comment needs updating to describe the new behaviour. Tests should cover four replies: "abc#x" and "999" show nothing, "999#text" shows the window with "text", and an equal version shows nothing.